The "Controllers full state" menu item and the Close button on the full-state panel are wired to handlers named analogInfoToolStripMenuItem_Click and btnCloseAnalog_Click_1. These names no longer match the controls they serve, which misleads anyone reading or testing the form. Each handler should be named after its control, with behaviour unchanged.

In the designer code, controllersFullStateToolStripMenuItem.Click is subscribed to analogInfoToolStripMenuItem_Click, and btnStopReadingFullState.Click is subscribed to btnCloseAnalog_Click_1. The "_1" suffix looks like what the designer appends when a handler name clashes. Both names are misleading. The menu handler switches tabMain to index 1 and shows pnlControllersInfo, and the button handler hides that same panel, so neither handler has anything to do with an "analog" feature. I am renaming both methods in the form's code file to controllersFullStateToolStripMenuItem_Click and btnStopReadingFullState_Click, and repointing the two designer subscriptions to the new names. The method bodies stay as they are.

I am not changing the designer's event wiring in any other way. I am only keeping the pair consistent, because a mismatch would break the build. The UI test calls these handlers through reflection by string name, and a compile step will not catch a stale string there, so the test's Ui.Call names need updating too. After that, the test should still confirm that opening the full-state view and reading the full state fills treeControllersFullState and that the close handler leaves pnlControllersInfo invisible.